The entity factory's GetNewItem no longer compiles. The service-layer registers interface now carries the payroll category type as a plain int, but the business entity still expects the PayrollCategoryType enum. Building employee payroll category registers from the service layer needs to work again.

GetNewItem passes registers.PayrollCategoryType straight into the EmployeePayrollCategoryRegisters constructor. ISAPIEmployeePayrollCategoryRegisters now declares PayrollCategoryType as an int, the same way the summary field map interface does. The key type, EmployeePayrollCategoryRegistersKey, still takes the PayrollCategoryType enum, and the constructor probably does too. C# will not convert an int to an enum implicitly, so I need an explicit cast to PayrollCategoryType at this point. I prefer that to changing the entity to int, because the entity and its key should keep the stronger type. The int belongs only to the service contract.

A cast does not check its value, so an int with no matching enum member passes through without error. I am leaving that unvalidated for now. A test should confirm that each defined category type survives the round trip into the new item, together with Year, PayrollCategoryId and the employeePayrollDetailsId that is passed in.